On the Returns page, after confirming a return, the success message with the return number and refund amount does not stay on screen, even though the table refreshes. Cashiers need both the refund confirmation and the updated returned and remaining quantities visible together.

After a successful return, the handler builds _successMessage from the receipt's PaymentNumber, RefundAmount and OriginalFullyReturned, and only then awaits LookupAsync to reload the original invoice. LookupAsync probably resets page state at the start of a new lookup, including the success message, so the text set just before is wiped and only the refreshed table remains. I still need to confirm exactly what LookupAsync clears. The simplest fix is to reorder: refresh first, then set the message, so nothing runs after it that could clear it. I prefer this to changing LookupAsync, because a fresh manual lookup should still clear stale messages.

A page test should sell two units of one SKU, look up the invoice, return one, and check three things: the message containing the refund amount is shown, the row's already-returned and remaining columns both read 1, and exactly one refund payment of the right amount is saved.